The application-date parameter in this stored-procedure call is registered with a trailing space in its name, "申请日期 ". Its name no longer matches the procedure's parameter. The call should bind the date under the exact name "申请日期", like the parameters around it.

Right now the code adds the date as "申请日期 " with a comment saying the trailing space is passed through as written. Every neighbouring parameter, such as 操作员, 部门编码 and 仓库编码, uses a clean name. The new DbParameters indexer trims names and strips "@" before comparing, so a lookup by "申请日期" would still find this entry. I still need to check how the data layer builds the provider parameter from Name. If it uses the raw string, the procedure probably receives "@申请日期 " and either rejects the call or leaves its own date parameter unbound.

I could make the data layer trim every name it sends. That would change behaviour for every caller just to cover one typo, so I'd rather fix the name here and drop the now-misleading comment. I should also search other call sites in this namespace for the same trailing space. A test should confirm that the collection holds a parameter named exactly "申请日期" and that a call with a date reaches the procedure with that value bound.